The clan command panel code has become hard to read because several names don't match what they hold. The size shared by every button in the clan command menu is named as if it belonged only to the first one. The technology filter options have a misspelled name. The generic sort helper names its result after unit rows even though it sorts any list. Clearing a castle's attack troops on dispatch is written as a value minus itself. Please tidy these up, along with similar small cleanups in the sibling GUI and test code, so the intent is obvious. Nothing should change for the player.

This is a readability pass with no change in behaviour, so the main job is to make sure each rename or simplification means exactly what the old code meant. In the clan command panel, a single `Size` of 120 by 30 is named `勢力No1Size`. It sizes the top "勢力命令" toggle and also each of the four sub-buttons below it: 冶金技術向上, 工作技術向上, 技術開発 and 出兵. The sub-buttons take its width plus 20. The "No1" suggests it belongs only to the first button, which sends readers looking for a second size that doesn't exist. I'm renaming it `buttonSize`, which is already the name the castle GUI uses for the same idea. `勢力Rect` keeps its name because it really is the rect of the clan button.

In the technology development window, the string array behind the SelectionGrid is spelled `selecttions`. It is a local, used only as the grid's content argument, so fixing the spelling cannot affect anything outside that method. The three labels, the column count of 3 and the "Toggle" style stay as they are.

`SortByColumn` is generic over `TSource`, but its result variable is called `rtnUnitRows`. That name probably came from a unit table and reads wrong when technologies are being sorted. `sortedRows` says what it is. The ascending-or-descending choice based on an odd or even click count, and the wrap of the counter back to 0 once it reaches 2, stay exactly the same. Only the name of the local changes.

The dispatch code has the odd line: for a unit stationed at a `Castle`, it sets `攻撃用兵士数` to itself minus itself. That is a roundabout way of writing zero, and it makes readers wonder whether some other value was meant. Assigning 0 directly states the intent, which is that all of the castle's attack troops leave with the army. This is equal for any ordinary numeric value, and the field is probably an integer count, so I see no edge case where the two forms differ. The city branch, which calls `出兵時人口減少`, is left alone, and `army.Save()` still runs afterward.

The same kind of cleanup goes through neighbouring code in this pass. The castle GUI drops an unused `commandsRectH` and an alias `t` that only renamed the lambda's `technology` parameter. ClanInformation drops an unused static `Action gd` and renames `contentRed` to `wideContent`, since that size is the wider 100-pixel content cell. InformationGUI fixes `paginater` to `paginator`. The castle and information tests switch from fully qualified `System.Linq.Enumerable.First` and `System.Collections.Generic.List` to `using` directives. None of these should change what ends up on screen or what the tests check.

Because there is no behaviour change, the existing tests are the right check, and nothing new is needed unless dispatch coverage is missing. They should confirm that the clan menu buttons still render at the same rects and respond the same way. The technology filter still needs to reset to page 1 when the selection changes. Repeated clicks on a column header should still alternate between ascending and descending order. Dispatching an army from a castle should still leave that castle with zero attack soldiers. If no existing test covers the castle dispatch path, a small test asserting that `攻撃用兵士数` is 0 after `On戦争準備` completes would be worth adding to lock that in.